In the transaction handler, the dictionary key is called `uniqueDateTimeIdentifier`, but it is built from the order ID and execution ID, not from any date or time. The misleading name makes the deduplication logic harder to read. It should be renamed to describe what it really is, with behavior unchanged.

OnTransactionReceived builds a key from transaction.OrderId and transaction.ExecId and uses it to look up _transactionsDictionary. On a hit it updates the existing entry's price. On a miss it computes the ticker code, adds the transaction to Transactions, and stores it under that key. The local is named uniqueDateTimeIdentifier, yet nothing date- or time-related goes into it. Someone reading it could wrongly conclude that deduplication depends on timestamps. I am renaming it to uniqueIdentifier. That is accurate and neutral, and it matches what the key is used for.

The position handler in the positions view model has the same misnomer for its FinInstr_account key, so I am renaming it there too to keep the two consistent. This is purely a rename inside each method. The key format, the dispatcher invocation and the update-or-add branches all stay exactly as they are, so no test behavior should change. A compile is enough to confirm nothing still refers to the old name.